When the dead-code view is open and its report comes in, no file is selected, so the detail pane stays empty until the user clicks a row. The first file should be selected and its details shown as soon as the results arrive, when nothing else is selected yet. When a selection already exists, the detail view should still scroll back to the top.

The handler that runs when dead-code results change calls `FindControl<ListBox>("FilesList")` and returns early if that gives null. The files ListBox is built in code and has no name, and the hand-built `NameScope` registers only `DeadDetailScroll`. So the lookup always fails and neither branch ever runs: no first-row selection, and no scroll to the top either. Setting `Name` alone is not enough, because this scope is made and completed by hand and does not pick names up. I need to register the list explicitly. It sits at `Children[1]` of the Grid inside `listPane`, so I can reach it there rather than restructure the construction.

Once the lookup works, a second problem appears. This event fires before the ListBox has taken the new `DeadCodeRows` through its binding, so setting `SelectedIndex = 0` at that moment points at an empty or old item list. Posting the assignment with `Dispatcher.UIThread.Post` lets the rows arrive first. The `SelectedIndex < 0` guard still keeps an existing selection untouched, and the scroll-to-top path stays as it is. The test should open the dead-code sub-tab before the report exists, run the dispatcher jobs after the report loads, and then assert that `SelectedDeadCodeRow` is the first row.